In the projection from filtered ghost objects to geometric goo, the lambda parameter is called eGuid. It is actually a ghost object that carries a ReferenceID, not a Guid, so the name misleads readers. Rename it so the code says what the value really is.

After FilterGeoGoo narrows eObjects, the Select lambda does one of two things with each element. If returnLightweight is set, it returns the element as IGH_GeometricGoo. Otherwise it reads ReferenceID, looks the object up with rhinoDoc.Objects.FindId, and converts it with Convert.RhinoObjectToGeoGoo. The parameter name eGuid suggests the element is an id, yet the code reads a ReferenceID property from it and casts it to goo. The comment in the lambda already calls it "the ghost". Renaming the parameter to ghost makes the name match the comment and the way the value is used.

This is a pure rename inside the lambda. The lightweight check, the FindId lookup, the conversion and the ToList call all stay the same. Since a lambda parameter is local, no other code in this file refers to it. No behavioural test is needed beyond the existing ones still passing.